The test methods in JobTests carry prefixes such as J3_ through J11_ in front of otherwise descriptive names. These prefixes look like a sequence or ordering tag, which suggests that the tests run in order or depend on one another. That reading is probably wrong, and the numbers also go stale whenever a test is added, removed or split. I want each test named only by the behaviour it checks, for example PlayerWalksTowardTheCursorAndStopsWithinATenth, so that test reports read cleanly. Test bodies and assertions must not change.

Each [Fact] in JobTests currently has a name starting with a J-number: J3_PlayerWalksTowardTheCursorAndStopsWithinATenth, J4_LightShrinksWhileMovingAwayFromHomeUntilDark, and so on up to J11_TriangleHitDropsALitPlayerToTheMinimumAndADarkOneNot. After the prefix, every name is already a full sentence describing the behaviour: walking toward the cursor, the light shrinking away from home, collecting, visibility of collectables, home entry music, resets on entering home, light points being dropped, the triangle patrol, and triangle hits. The prefix adds nothing to that description.

The problem is that the prefix implies things. A reader sees J3 to J11 and assumes an execution order or a fixed position in some checklist. xUnit does not order facts by name by default, so any test that really relied on running after "J-something-earlier" would be broken anyway. The names should not hint at a dependency. The numbering also starts at J3, and the lines I am editing hold nothing named J1 or J2, so the sequence already looks arbitrary.

I could renumber the tests contiguously, or move the numbers into a Trait attribute. Both keep an index that has to be maintained and that decays as tests change. Since the descriptive part of each name is already unique within the class, the simplest fix is to drop the prefix and the underscore and keep the rest exactly as written. I will leave the wording of the names alone, including CollectablesShowOnlyToALitPlayerWhoAloneCollectsThem and the others, so the rename is purely mechanical.

Before renaming, I need to confirm that no other method in JobTests already uses one of the unprefixed names, which would cause a collision. I also need to check whether anything refers to these tests by their old names, such as a test filter, a CI script or documentation. Nothing else in the code calls test methods directly, so no callers need updating. The helpers Walk, WalkUntil, Count, Output, Track and Angle stay as they are.

There is no new behaviour to test here. The check is that the project still builds and the same set of facts is discovered and passes under the new names. I also want to confirm that each test still passes when run on its own, because that is the independence the rename now advertises. If any test only passes when run after another, that dependency is a real problem to fix separately, not something the names should keep hiding.